Several play tests currently tolerate errors logged from WeaponHuman.IEnum_reload. They were written that way because a local reload, for example when a bot's auto fire empties the magazine, still wants the first-person model. That reload path should no longer log errors, and the tests should go back to requiring a completely clean error log, so any new error fails them.

Right now these tests finish by asserting that StandIn.errors is empty once entries containing "WeaponHuman.IEnum_reload" are filtered out. One of the other test files keeps a comment saying why: a local reload triggered when auto fire empties the magazine at a bot still reaches for the first-person model. So a known error was being let through rather than fixed. With the reload error handled, the filter no longer does anything useful. Worse, it could hide a new error from that coroutine. I'll drop it along with the comment that explains it.

The fix is the same everywhere. Each assertion becomes a plain Assert.Empty(StandIn.errors), both in this file's two tests and in the sibling test files. I should probably search for any other place that still filters on that string, so none are left behind. These tests then pin down that a full run, including bot auto fire that empties a magazine and triggers a reload, logs no errors at all.